In the Android.Support.Wearable.Views binding, one class has native method IDs and callback handlers for handleMessage, onApplyWindowInsets, onClick, onLayoutChange and onScroll. It offers no managed members for them, though. C# code cannot call these Java methods on an instance. A subclass cannot override them and have Java dispatch to the override. Any interface contracts these methods probably satisfy also stay unmet on the managed side. Please expose these five Java methods as ordinary overridable members. They should behave like the other bound methods in this class, so wearable apps can call and customise them.

Right now the class declares the cached method-ID fields for these five methods, such as id_handleMessage_Landroid_os_Message_ and id_onScroll_F. It also declares the static delegate fields and, for at least some of them, the Get…Handler connector methods that marshal Java calls into managed code. What it lacks is the public virtual member that ties these together. Nothing ever assigns the ID fields. The connectors are probably never found, because the runtime finds a connector through the Register attribute on the managed method, and no method carries that attribute for these signatures.

So the fix is to give each signature its public virtual member, placed right after its ID field, with a Register attribute. The attribute names the Java method, the JNI signature and the existing connector: "handleMessage" with "(Landroid/os/Message;)Z" and GetHandleMessage_Landroid_os_Message_Handler, "onScroll" with "(F)V" and GetOnScroll_FHandler, and the same pattern for onClick, onApplyWindowInsets and onLayoutChange. The strings must match the connector names exactly. The onLayoutChange connector is spelled GetOnLayoutChange_Landroid_view_View_IIIIIIIIHandler, with no underscore before "Handler", and a typo there would silently break override dispatch. Some other wiring might seem possible, such as leaning only on interface implementations. But the surrounding code already expects this generated shape, and matching it keeps the class consistent and lets the existing handlers work unchanged.

Each body follows the usual binding pattern. It lazily resolves the method ID from class_ref when the field is still IntPtr.Zero. If GetType() equals ThresholdType it makes a normal virtual JNI call. Otherwise it makes a nonvirtual call against ThresholdClass, using a method ID looked up there. That split matters. When a managed subclass overrides OnClick and calls base.OnClick, a virtual Java call would come back into the override and recurse. The nonvirtual call reaches the Java implementation directly. The empty try/finally matches the generator style and has no cleanup to do, because the arguments are all Java objects or primitives passed as JValue.

Return handling differs by method. HandleMessage goes through the boolean call variants. OnApplyWindowInsets wraps the returned object reference with Java.Lang.Object.GetObject<WindowInsets> using JniHandleOwnership.TransferLocalRef, so the local reference goes to the wrapper instead of leaking. If Java returns null, GetObject probably yields null, which is what a caller should see. For null arguments, JValue built from a null object probably passes a null reference, and the Java side decides what that means. OnLayoutChange passes nine values, the view and eight ints, in Java parameter order: left, top, right, bottom, then the old ones. Getting that order wrong would compile fine and misreport the layout, so it deserves a careful check against the signature.

Nothing else in this file seems to need changing, because the ID fields, delegates and connectors already exist. I should still check whether the class declares interfaces whose members these methods are meant to satisfy. If it does, the new virtual methods become the implementations, and any explicit stub elsewhere could now conflict. The connector bodies that do the native-to-managed marshalling also deserve a quick check, to confirm their parameter lists match the new method signatures.

Tests should cover three things. Calling each method on a plain instance should reach Java without throwing. HandleMessage should return Java's result, and OnApplyWindowInsets should return a usable WindowInsets or null. A managed subclass overriding, say, OnClick or OnScroll should have the override run when Java calls the method, which proves the Register strings resolve to the connectors. An override that calls the base implementation should finish without recursion, which exercises the ThresholdClass nonvirtual path.